The park-fence link on the vehicle screen works only once. After it turns the fence on, tapping it again does nothing useful: it keeps sending the same request and never turns the fence off. Users need the link to toggle the fence on and off each time they tap it.

In the screen code, the handler for txt_parkfence branches on setParkFence. One branch calls SetParkFence with "Y" and sets the label to Deactivate. The other calls SetParkFence("N") and sets the label to enabled. Neither branch flips setParkFence afterwards. So the label changes, but the next tap goes down the same branch as the last one. The same pattern appears in a second place in that file, so both places need the fix. I will invert setParkFence after the branch, inside the try, so the next tap takes the opposite path. I could instead read the state back from the label text, but that depends on string resources and is fragile.

The existing test stops after the first activation through the dialog. I will extend it to click txt_parkfence again and wait until Vehicle(104)["parkfence"] becomes "N", with the label reading enabled. Then I will click once more and expect "Y". That checks that the link keeps alternating rather than only working once.